The selection dialogs for freight bills, claims and work groups each fill their DevExpress dropdowns by hand. Every form sets the data source, the display and value fields and an empty null text on its own. Listing the valid stations also needs a query repeated in each form. The dialogs need a common, consistent way to fill a dropdown from dictionary items or from two columns of a query result. They also need a one-call way to list valid stations by name and ID.

The shared dialog helper class already has static lookups like Bill(id), which goes through CallerFactory<IFreightBillService>, and a Where helper that builds condition strings. Nothing in it touches controls, so dialogs such as the new workers-sign selection form would set DataSource, DisplayMember, ValueMember and NullText themselves. I want one Bind(LookUpEdit, IEnumerable<CListItem>) overload that fixes Text as the display field, Value as the value field and an empty NullText. A second overload takes a DataTable plus display and value column names. It turns each row into a CListItem using ToString on both columns, then hands off to the first overload. Every dropdown then has the same shape, and EditValue is always a string. That matters for callers like the workers form, which reads the group code with Convert.ToString. DBNull values become empty strings.

The new ExtensionMethod.BindLookUpEdit is richer, with an "all" item, defaults and popup width. I still keep a tiny helper here so simple dialogs stay one-liners. BindStations queries ICityListService for IsValid = 1 and binds StationName and StationID. I need the System.Collections.Generic and DevExpress.XtraEditors usings. A test should check that a bound table yields string values, in row order, with blank null text.